GetNodeStatus throws when a run code and node ID have no matching status row, because it reads the first row of the query result without checking that one exists. Callers should get the ordinary "other" status (0) for such a pair instead of an exception, so lookups on unconfigured nodes stop failing.

Right now GetNodeStatus runs a select against flow_run left-joined to LU_GN_ST, filtered on runcode and gn_st_st_p, and immediately indexes Rows[0]["gn_st_ns"]. The existing comment already admits that Rows[0] is read unchecked. When the filter matches nothing, the table is empty and the indexer throws. The trailing `?? ""` does nothing, because string concatenation never yields null. Since anything other than 结束 or 中间段 already maps to 0, including an empty value from the left join, the natural fix is to treat "no row" the same way as an empty value.

I'll keep the query exactly as it is and capture Tables[0] in a local DataTable. Then I take the status from the first row only when Rows.Count > 0, and fall back to "" otherwise. That is smaller than adding exception handling or changing the SQL, and it keeps the 2/1/0 mapping unchanged. I'll rewrite the comment to describe the new behaviour. A test should pin down that a missing row returns 0, and that 结束 and 中间段 still return 2 and 1.